The play tests for the game stop at G8. Several jobs the game does have no test at all. These are the upgrade and mod shops, bullet time, pause/restart/quit, saved settings, the HUD records and buffs, how game over saves records (with and without cheats), the minimap, and the level colours and lights. Nothing checks that a long stretch of firing logs no errors either. I want a test for each of these so that a regression in any of them fails a run. Each test drives the game through inputs and calls and checks what a player would see.

The test class runs scripted input through `Run` with commands such as hold, release, wait, key, mouse, call and set. It then asserts on scene objects found with `Find`, `Text`, `Count` and `Device`, or on fields of `heroPlayer` and `Hero`. Coverage ends with G8, where flying into something ends the game. I am adding G9 through G17, plus a two-minute firing soak. Each one exercises a single job from start to end. Spreading these checks across the existing tests would make failures hard to read.

For the shops I fly to the station and press Space. I check that the screen swaps with MainUI and read the starting prices and levels. The first purchase is attempted with too few orbs, so the orb count should tint (green under 0.5) and nothing should change. Then I give the player plenty of orbs and buy up to the cap. Next I assert the exact orb totals, the raised limits, the new prices and "MAX", and that a purchase past the cap costs nothing. The mod shop follows the same pattern. After that I fire, and I check that five bullets come out. I also check that the missile speed matches the level, allowing one unit of tolerance.

Bullet time and pause both need the brief period to pass. Before about six seconds, Space and Escape must do nothing. After that the time scale must be 0.3 in slow mode and 0 when paused, and the game timer must not advance while paused. Space must also resume play from the pause screen. I force overheat by setting overheatValue to 199; it should drop slow mode and show "OVERHEAT". Restart must produce a new player object whose timer starts again. Quit must return to scene 0 with the leaderboard text loaded and no logged errors.

For settings I change every control. I check the immediate effects (audio volume, the mixer at -60, pan factor, fullscreen, device help text, HUD culling). Then I restart and check they persist and the toggles reflect them. The test must put fullScreen and showDeviceHelp back, because they outlive the test. For the HUD and game over I seed PlayerPrefs before start through the callback. That lets me check the "to beat" texts, the record messages, the cheat indicator, and that cheats stop any records or stats from being saved.

G17 checks that the ground colours come from colorCollection and that in XMODE they use hellcolors. That check fails today because GridModifier is added to the player before heroPlayer. Its Start reads extremeMode before heroPlayer's Start sets it. In the host scene builder I move the GridModifier setup after heroPlayer and note why in a comment. The alternative would be to make setGround re-read the mode later, but that would change game code for a scene-ordering issue.

The shop and settings tests use `call`, and that needs a change too. `Call` resolves its target only among active objects. The shop methods live on heroPlayer, and some targets sit on inactive UI (for example PauseToggle while a screen is hidden). I change the lookup to order active objects first but still fall back to inactive ones. Separately, a rule test pins down missile blast falloff, since a single job test cannot bound the numbers. Drones are placed at set distances, and the test asserts that the damage they take follows the clamped linear falloff over a radius of 7 + 1.5 per level. Damage must be zero outside the radius and reach further at a higher level.